When NSE or BSE is selected as the exchange, the instrument combo box stays empty if the user is enabled for that exchange but does not meet the condition that builds the fuller instrument list. Such users then cannot choose any instrument. They should at least see EQUITY and get an equity-only selection for the exchange they are enabled for.

In the NSE branch, and likewise in the BSE branch, the code that fills `cboInst` or builds `strQuery` (the DISTINCT `INS_INSTRUMENT_ID` lookup against `INSTRUMENT_MASTER`) sits inside an `if` that has no fallback. When that condition is false, nothing is added to the combo and no query is prepared, so the list ends up empty. The exchange-level flags `clsVariables.gblnNSE` and `clsVariables.gblnBSE` say whether the user may trade on each exchange. A user who is enabled for the exchange but falls outside that condition should still be able to trade equity there.

I'll add an `else if` on the matching exchange flag after each existing `if`. It adds "EQUITY" to `cboInst` and sets `blnEquityOnly = true`, so the code later in the method probably treats this as an equity-only case. I still need to check how `blnEquityOnly` is used afterwards, and whether an empty `strQuery` is tolerated there. A user without the exchange flag still gets an empty list.

Tests should cover three cases for both NSE and BSE:
- Exchange flag set and the outer condition false: only EQUITY is listed.
- Exchange flag not set: the list is empty.
- Outer condition true: the existing results do not change.